Raising a job on Events while another thread polls with checkForUnfinishedJobs can throw, because a raise can land in the middle of a fetch that is already walking the jobs. Raising from one thread while another polls needs to work without errors, and a test should prove it.

raise waits on fetchEvent before it writes into jobs, but that wait does not stop a fetch from starting right after it returns. checkForUnfinishedJobs then runs a foreach over jobs while raise writes jobs[(int)job] = true. Writing to a collection during enumeration probably makes the enumerator throw, and even if it does not, the two threads race on the same data. The event handshake alone leaves that window open. The simplest fix is to take a lock on jobs both around the write in raise and around the foreach in the fetch, so the two cannot overlap. I keep the events as they are and update the comment in raise to say why the lock is there.

The test has to cause the overlap. One thread raises POWER and SETTINGS alternately 200000 times and saves any exception it hits. The main thread keeps calling checkForUnfinishedJobs while that thread is alive, then joins it and asserts that no exception was saved. This needs the System and System.Threading usings.